The seed test's tuple array of data-list keys has a trailing comma after its last entry. It stands out next to the stylistic cleanup in the other test files, where redundant parentheses are being dropped. It should be tidied to match. Test behaviour must stay the same: each list still needs its minimum record count.

Right now the seed test loops over a tuple array of data-list keys, each paired with a minimum count: CustomerDataList 3, UnitDataList 1, WorkOrderDataList 10, QuoteDataList 1, PMDataList 1. For each one it posts to data-list and asserts that totalRecordCount is at least the minimum. The array initializer ends with a trailing comma before the closing brace. C# accepts that, so nothing is broken. It is just noise, and it clashes with the lint-style cleanup I'm doing elsewhere, such as removing redundant parentheses around awaited values in the Assert.Contains and bool-cast calls.

The fix is to drop that comma and nothing more. The keys, the minimums, the request body (limit 100, offset 0) and the assertion message all stay exactly as they are. I'm not reshaping the loop into separate asserts or a theory, because that would change the test's structure for a cosmetic fix. No new test is needed. The existing assertions just need to still pass once the edit is in.